Receiving in-transit inventory overwrites QtyReceived with the current in-transit amount, so any quantity already received on that row is lost. A row with 2 received and 5 in transit should end with 7 received and 0 in transit. Receipts should accumulate, not replace earlier totals.

Right now, for each InventoryInTransits row that is attached to the context, the code sets QtyReceived to QtyInTransit.GetValueOrDefault(0) and then sets QtyInTransit to zero. The comment says outright that the value is set, not added. That holds up only if a row is never received in parts. Once some quantity has been received earlier, the next receipt throws that history away, and the total received comes out too low.

The fix is to add the in-transit amount to the existing received amount. Both nullable values should be treated as 0 through GetValueOrDefault, so a row whose QtyReceived is null still works. Zeroing QtyInTransit stays as it is. I will rewrite the comment so it describes adding rather than setting, with the 2 + 5 = 7 example. A test should cover that case, a null QtyReceived, and a null QtyInTransit, which should leave QtyReceived unchanged.